When a schema check or upgrade fails, the database creation tool prints a bare "Error Checking Schema" line and still exits as though all went well. Scripts and installers that call it cannot tell that the upgrade broke. A failed upgrade should make the tool exit with code 1, and the output should say what went wrong.

Right now the catch around the schema checks in QSSFBCreate catches Exception without binding it. It writes only the quoted "Error Checking Schema" text, and the comment there says such errors are logged only there and leave the exit code alone. So a failing upgrade statement is silent to anyone checking the exit status, and the message holds no cause. I'll bind the exception, add it to the printed line, and set returnValue to 1. The exception escapes the try block, so the remaining checks after the failure are skipped. That is fine, and I'll state it in the comment. The cleanup that clears pools afterwards sits outside this catch, so it should still run.

For the test, I create a store and set the item store's schemaversion to 12 so an upgrade is triggered. Then I put the file in read-only mode through FbConfiguration.SetAccessMode, which makes the upgrade's statement fail. The test asserts the exit code is 1 and that the output contains the Firebird "attempted update on read-only database" text. That text proves the exception detail now reaches the output.